On the Kansas K-40, overriding the credit for taxes paid to other states through its override button has no effect. The calculation and the refund meter still use the stored value. The override the user enters should be the amount that drives the tax and the refund.

Right now `Amount(strTable, strColumn)` selects the column through `XMLConnect.XMLQuery`. If a row exists and the column is present, it returns `BraneNo.FormatAmount` of the first row's value, and otherwise it returns 0. No override is ever consulted. Any value saved through the override dialog therefore never reaches the calculation, and the refund label does not move. The fix is to run the computed value through `BraneNo.OverrideAmount`, passing the state "KS", the table, the column, and "1001" as the fourth argument. What "1001" stands for is unclear, so I need to check how `OverrideAmount` uses it. Because the change sits inside `Amount`, every field read this way can pick up an override. That is broader than changing only the K-40 credit line. The computed value, including the 0 fallback for a missing row or column, is passed through as the default when no override is set. Probably `Total` sums through `Amount` and inherits this behaviour, but I still need to confirm that.

The test should copy KSSAMPLE, open KS40, and override `txtCrdPaidOthSt` to 300. It then asserts that the stored `refund` in `ks_40` and `lblRefundOweVal` both show 1086, up from the sample's 786.